The launcher's About text shows a version typed directly into the main window ("Version 1.4"). The self-update restart also names the launcher executable as its own string literal, separate from the name the launcher updater uses. Each release can therefore show a stale version, and the restart can drift from the real file name. I want the displayed version and the restarted executable to come from the same place the updater code uses. I also want the repetitive, noisy UI-thread marshalling and a few redundant casts and temporaries cleaned up, with no change in behaviour.

Right now the main window sets launcherVersionLabel to the fixed string " Version 1.4". When the launcher update worker finishes with an error, it tells the user the launcher must restart and runs "TaltaRel.exe" by literal name before calling Environment.Exit. LauncherUpdater already has a private LAUNCHER_EXE constant with that same value. So the file name lives in two places, and the version lives in the window instead of next to the updater logic. Either can go stale on the next release without anyone noticing.

For the version, I read GameUpdater.LAUNCHER_VERSION and prefix it with " Version ", so the label keeps its current layout. I still need to check that this constant exists and holds the value we actually ship. If it doesn't match 1.4, the label changes on screen. For the executable, I make LAUNCHER_EXE in LauncherUpdater internal and reference it from the window. Promoting the existing constant seems better than adding a second constant in the window or a shared helper, because the updater is the code that really renames and replaces that file, so the restart should follow whatever it uses. LAUNCHER_EXE_BAK can stay private, since nothing outside the updater needs it.

Every UI update from the worker and callback threads is wrapped as Dispatcher.Invoke((Action)(() => ...)). On the framework we target, Dispatcher has an Invoke(Action) overload, and a void statement lambda binds to it directly. The explicit cast already picks that same overload, so dropping it should not change which overload runs or its dispatch priority. I'll apply this to the calculate and download progress callbacks, the "Clientupdate" info label, the patch level label, the download speed label content, and SetDownloadSpeedLabelVisibility. One thing to watch is that none of these lambdas returns a value, or it could bind to the Func<TResult> overload instead. All of them only assign properties.

A few smaller tidy-ups fit the same goal. In the patch-level read, the temporary toParse goes away and int.TryParse takes lineParts[1] directly. The edge cases stay exactly as they are: a first line without ';' still throws on the index, and an empty file still fails on Split of a null line. This is a pure cleanup, so it shouldn't quietly fix or hide either case. In the download progress handler, e.BytesReceived divided by TotalSeconds already promotes to double, so the (double) cast is noise and the speed value is unchanged. In the archive extraction, archive.LocalFolder takes the return value of ExtractZip directly instead of going through extractDir. The debug log after it still prints the same folder.

Nothing else should need to change, but I'll search for other literal "TaltaRel.exe" strings or other hand-written version text. Those should point at the same constants too, or they will drift again.

A test should check that the version label text equals " Version " plus the updater's version constant. It should check that the restart path asks FileHelper.RunProgram for LauncherUpdater.LAUNCHER_EXE. Beyond that, behaviour should be identical. The progress bar width, the MiB/s versus KiB/s label formatting, the patch level text "IXNELIO Patch Version {0}", and the bytes-per-second calculation for a given BytesReceived and duration should all give the same results as before. A quick manual run of an update, watching the labels refresh without cross-thread exceptions, would confirm the marshalling still works.